In the recompiled ARM9 routines that return by popping registers into PC, the Thumb state bit in CPSR is set from the wrong value. After the pop, the epilogue copies bit 0 of R14 into CPSR bit 5. The value that decides the instruction set of the caller is the return address just read from the stack, and R14 may not match it. This can leave CPSR reporting ARM when the caller is Thumb, or the reverse, and that breaks later state-dependent behaviour. The Thumb bit should follow bit 0 of the popped return address.

In the epilogue whose pop is fetched at 0x2020380 and in the one ending near 0x20203e4, a block pops registers from R13. It reads the final word into a local named `value`, charges JumpCycles based on `value & 1`, and then jumps or tail-jumps to it. After that block, the code at label L6 calls ctx.WriteCPSR using bit 0 of ctx.R14. The stack pop loads `value` into PC, not LR, and nothing in these blocks writes R14. So R14 still holds whatever it held before, which is probably the return address of a nested call, not the one just popped. The timing already uses the popped value's low bit, but the CPSR update does not, so the two disagree.

The fix is to use `value & 1u` in the WriteCPSR call. The catch is scope: `value` is declared inside the braced block, so L6 cannot see it. I will declare `uint value;` just before the block and turn the inner declaration into a plain assignment. The other choice would be to write the popped value into R14 so the old expression works. That changes register state the guest never changed, so I will not do it. Moving the WriteCPSR into the block would not work either, because control reaches L6 as a label after the block. C# definite assignment also needs a look. Every path to L6 seems to pass through the assignment, but if some goto jumps to L6 without going through the block, the compiler will complain, and I need to check the labels.

The same pattern appears across the other recompiled files that end this way. Those include loops and blocks with `___loopMode`, `target`, `tempNext`, `out_lr`, `value30`/`value47` and `_target`, and each needs the same substitution, with hoisting wherever the local is declared inside the block. The comment above L6 should now say the bit comes from the return address rather than R14. The wording of the second function's WriteCPSR stays the same apart from the operand.

For tests, I will set R14 with bit 0 opposite to the word stored at the popped slot. After the routine returns, CPSR bit 5 must match the stack word's bit 0 for both Thumb and ARM return targets. The other CPSR bits must stay unchanged.